The submission test accepts a missing document metadata record as success, so it can pass without showing that the job was ever marked submitted. The test should save the typed document first and then require a real record with IsSubmitted true.

Right now the test appends "Submitted by the test." to the WordRichEditControl and then clicks "Submit" on the JobSubmission page. One of its later checks is GetByJobId(job.Id)?.IsSubmitted ?? true. If no metadata row exists for the job, the null path gives true. The assertion then says nothing: a lookup that returns no record passes the same way as a correctly flagged submission.

I want to drop the null fallback and assert IsSubmitted directly, so a missing record fails loudly. That only holds up if a record reliably exists before submission. Probably the metadata row is written when the document is saved, and an edit made through Invoke may not trigger a save in time. So before opening the submission page I will call session.Form.AutoSaveDocument through Invoke, which follows the app's own saving behaviour rather than creating a repository entry by hand. The test should then pin down that, once Form.Job is cleared, the stored record for that job exists and is marked submitted.